The input validators reject or lose information on well-formed input. A power-profile entry written with more than one space or tab between a pair and its value fails the token-count check. Per-core power-profile warnings are noted, but they never reach the overall verification results. Users lose warnings and get false syntax failures, so both need fixing.

In the SOC check, the text between the brackets is trimmed, tabs become spaces, and it is split on single spaces. Two spaces in a row, or a tab next to a space, therefore yield empty tokens. The count then no longer equals valuesList.Count() * 2, and valid input such as "(I1,V1)  0.9" is rejected. I will drop empty entries when splitting. Collapsing whitespace with a regex would also work, but dropping empties is the smallest fix, and it matches the same fix in the sibling check on input4. A value glued to its pair, as in "(I1,V1)0.9", still gives one token and still fails, which is correct. A test should cover mixed tabs and spaces, plus the glued case.

In the per-core branch, a verification whose second element starts with "Warning" is added only to warningPowerProfilePerCore, while failures reach verificationAll. I will also add the warning's verification array to verificationAll so it is reported. Anything that reads verificationAll probably needs a look, to confirm it handles warning entries and does not treat them as failures.